The SD repository file still imports namespaces it no longer uses, including Mimerex.Apps.Models.Apps, Mimerex.Apps.Models.Common and Mimerex.RestApi.Models.Tickets. These stale imports add noise and tie the file to Apps assemblies it doesn't need. They should be removed without changing behaviour, as part of a wider cleanup of the REST API.

The repository in Mimerex.RestApi.Repositories.SD pulls in Mimerex.Apps.Models.Apps, Mimerex.Apps.Models.Common, Mimerex.RestApi.Models.Apps, Mimerex.RestApi.Services.Interfaces and Mimerex.RestApi.Models.Tickets. As far as I can tell, nothing in the file resolves a type through them any more. The similar-tickets lookup now goes through the static Mimerex.API.AI.Assistant, and other files are dropping their Apps and Services.Interfaces imports in the same pass. I am only deleting these usings. The remaining ones stay as they are, including the BehaviorId and Object aliases and the static PersonRights import.

The risk is that some type, or an extension method, in the body still binds through one of these namespaces. Extension methods are easy to miss because nothing at the call site names the namespace. I need to check that the project still builds, and that no name becomes ambiguous or resolves to a type from another namespace. The Object alias and the common model namespaces are the ones to watch. No new test is needed. A clean build, plus the existing SD repository tests passing unchanged, shows that behaviour is untouched.